Marbles and buffs cannot be placed on the map the way traps and events are. If a stuff point on a map tile is set to MarbleHP or BuffAttack, it does not spawn its object. That is probably because the stage's stuff pools stop short of those kinds. The combat test works around this by building a pool itself and dropping the marble and the buff onto two extra start tiles. Stuff points of every kind, including marbles and buffs, should spawn their stuff on their own tiles, so level designers can place them anywhere.

Today StuffPointCtrl spawns by taking StageMng.instance.StuffPools[(int)StuffType] and pulling an object at the parent tile's position plus its collider offset. That works for traps and events. The test helper Put shows the gap. When the type's index is not below Stage.StuffPools.Length, it builds a throwaway EZObjectPool from Resources "Stuff_" + type. StuffOnTheWayHurtsHealsBuffsAndTalks uses that helper: it adds start tiles "World2" and "World3" and puts the MarbleHP and BuffAttack there by hand, instead of using points on the Map01_1 tiles. So the marble and buff kinds probably have no slot in StuffPools.

I don't want to make StuffPools longer. Its length and order are probably tied to the chest and stuff indices used elsewhere. I also don't want to copy the test's trick of creating a pool on demand at spawn time, because that would allocate a new pool for every spawn. Instead StuffPointCtrl chooses its pool by kind. Anything below Constant.StuffType.MarbleHP keeps using StuffPools. Anything from MarbleHP upward goes to StageMng.instance.ExStuffPools, indexed by StuffType minus MarbleMP and clamped at zero with Mathf.Max. That needs "using EZObjectPools" for the local pool variable. StageMng must declare and fill ExStuffPools, and I still need to check that it does so in the order this offset expects. The comparison depends on the enum order: MarbleHP has to be the first extra kind, and the ones after it have to line up with ExStuffPools from MarbleMP on. The clamp sends MarbleHP and MarbleMP to the same index, so I need to check which kind ExStuffPools holds at that index before relying on it.

With that in place, the test no longer needs the workaround. Put goes back to a fixed "World" start tile and only StuffPools[(int)type]. It now only handles the chest and base kinds the other tests use. The extra start tiles and the two manual Put calls go away.

The test should cover the real path. It creates four points on Map01_1 tiles along the diagonal, k from 1 to 4 at 8.26 + 0.5k and 6.17 − 0.58k. Each point gets a type from the array Trap, MarbleHP, BuffAttack, Event, in that order. The player then walks over them. The existing assertions should show damage from the trap, healing from the marble, the attack buff, and the event talk, all from spawned objects. That proves the extra pools work for both marbles and buffs.